The vision-improvement line chart parses the stored left and right eye degree strings using whatever culture the device happens to run in. On phones set to a locale that uses a comma as the decimal separator, a value like "0.5" is misread or throws, so the chart breaks or shows wrong values for those users. The degree values should parse the same way on every device, regardless of regional settings.

In VisionImproveController the chart is filled in two places. One is the single-record branch, which reads VisionImproves[0]. The other is the loop that reads VisionImproves[i]. Both call float.Parse on leftdegree and rightdegree with no format provider. The existing comment already notes that this depends on the current culture's decimal separator. The degree strings come from stored records and probably always use a dot, so under a comma locale the parse either throws a FormatException or reads the dot as a group separator and inflates the number.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I considered switching to float.TryParse to also absorb non-numeric input. I'm not doing that here, because it changes behaviour for bad data: it would need a decision about skipping the point or plotting zero, and it would change how the x-axis labels line up with the series. So the comment keeps only the warning that non-numeric strings still throw, and drops the culture remark. The creation-time values stored as extra data on the left-eye points are untouched, since they are already numeric casts.

Other parsing of these records elsewhere in the project probably deserves a look for the same culture issue. A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed a degree like "1.25". It should assert that the chart data holds 1.25 in both the single-record path and the multi-record path.